A delayed call built on the frame-count stub never fires if the count hasn't reached the requested number after the first fixed step. The coroutine just ends, the callback is silently dropped, and the stub stays on the object. The call should wait until the count is reached, then run.

Right now both counting coroutines in DelayedCallStub, the generic FrameCountCall<T> and its sibling, wait one WaitForFixedUpdate, bump _nframeCount, and check it against nCount once. If the count is still under nCount, the if block is skipped and the coroutine returns. The stub is never destroyed and the function is never invoked. Update also raises _nframeCount, but nothing re-checks it, so any nCount above what one fixed step plus the Update ticks reaches is lost for good. The summary comment even records this.

I'll keep the single fixed-step wait and the increment, then yield null each frame until _nframeCount reaches nCount, so the existing check always passes afterwards. I'm choosing this over restructuring the whole thing into a loop of fixed updates, because Update is already doing the per-frame counting. I'll update the comment to match and apply the same change to both coroutines. A test should start a call with nCount several frames ahead and check that the callback fires exactly once, only after enough frames, and that the stub is gone afterwards. nCount values of zero or one should still fire right after the first fixed step.